Hitting a marked enemy does not detonate the mark. The component can already tell which hits qualify, but nothing happens when a qualifying hit lands. A qualifying hit should consume the mark and set off a delayed detonation once per role. Without this the skill's bomb effect never fires.

The class already has a condition check: a hit from this skill needs the mark buff, a hit from its child skills needs the mark at max stacks, and no more roles qualify once `_bombNum` roles are listed. There is also a detonation coroutine, `coDetonateWithPos`. What is missing is a `fire` override that ties these together, so a qualifying hit does nothing. In the override I reset `_bombList` whenever `Time.frameCount` differs from `_lastUpdateFrame`. That makes the `_bombNum` cap and the duplicate check apply per frame, not for the life of the component.

I skip dead or null targets and null skills, and I skip roles already in the list. For a qualifying target I add it to the list, remove `_checkBuff` so the mark is used up, and start the coroutine with `_delayTime`. I pass `_skill` when it is set and fall back to the incoming skill otherwise. Tests should check four things. Two hits on the same role in one frame detonate once. The mark is removed. The cap resets on the next frame. A hit without the mark does nothing.